Several service methods compute their return value into a local variable such as result, sums, ret, notification or model, and then immediately return that variable without using it anywhere else. The pattern appears across the budget service, its helpers and the entity mapping extensions. It adds noise, and static analysis probably reports it as an unnecessary assignment. The goal is to have these methods return the expression directly so the code reads cleaner and the warnings stop. Behaviour must not change: each method returns the same values, with the same authorization checks and side effects, in the same order.

In this service, methods like the budget lookup, the top-level dimension value query, the per-period sums of DeltaAmount, the assignment listing, the query execution through budgetDataSource and the comment fetch after SaveChanges all follow one shape. They build a value, store it in a local, and the very next statement returns that local. The local is never read again, logged or changed, so it does nothing. The same happens in neighbouring code: GetDataSources, the slicer capability check, the removal email builder, and the BudgetEntity, BubbleChart and scheduled-notification mappers.

The fix is to inline each expression into its return statement. I considered leaving the locals in place as debugging hooks, but that is the reason linters flag this pattern in the first place. Inlining is the direct answer, and it keeps each method's structure otherwise intact. Order of evaluation is what matters here. AuthorizeBudgetUser, AuthorizeBudgetOwner, authManager.GetDataSource and entities.SaveChanges still run before the returned expression, because they stay as separate statements ahead of the return. Query materialisation stays the same too: ToArray remains at the end of each chain and AsEnumerable stays where it was, so nothing becomes lazily evaluated outside the using blocks that own entities.

GetDataSources is the one case to watch. It returns an unmaterialised Union, but it did that before as well, so deferred execution is unchanged. The object initializers on AssignmentEmailInfo, BudgetEntity and BudgetScheduledNotificationModel keep all their property assignments; only the variable wrapper goes. In the BubbleChart branch the trailing whitespace on that line is probably worth tidying while I'm there, but it's harmless either way.

No new tests are needed because behaviour is identical. The existing tests for budget retrieval, assignment sums, comment paging (the take of 10 ordered by PostedDate descending) and the mapping extensions should keep passing. If coverage is thin, a check that the authorization methods still throw before any data is returned would pin down the ordering this refactor must preserve.